The handlers in this form that read grid rows use local variable names that don't say what they hold. A focused GridView is called `pLine`. A selected row handle is called `GetSelect`, which reads like a method call. A lancamento ID is called `SelecLinha`. This makes the delete, undo-reconciliation and cancel paths harder to read and review, and it invites mix-ups between a row handle and a record ID. The names should say what each value is. Behaviour must not change at all: the same rows are read, the same records are loaded, and the same early exits apply.

Each handler in this form gets hold of a grid row and then loads a CHQLANCACD or ViewChqLancaCD record from it. The first handler casts `gridControl1.MainView` to a GridView named `pLine`. It returns if `FocusedRowHandle` is below zero, then reads "IDLANCACD" into `id`. The two loops over `gridView1.SelectedRowsCount` store each entry of `GetSelectedRows()` in `GetSelect` and pass it to `GetRow`. The cancel path reads "IDLANCACD" from `pView` into `SelecLinha` and passes it to `ChqLancaCdBo.GetByID`. The real problem is that two kinds of integer, DevExpress row handles and database IDs, sit in variables whose names don't tell them apart. `GetSelect` even looks like a verb.

I'll rename along that line. `pLine` becomes `view`. Both `GetSelect` variables become `rowHandle`, because that is what `GetSelectedRows` returns. `SelecLinha` becomes `idLanca`, because it is the value of IDLANCACD, not a row. `pView` already reads fine, so I'll leave it. I won't go further and restructure the loops, for example by calling `GetSelectedRows()` once outside the loop. The comments next to these loops describe exact early-exit behaviour: a non-ViewChqLancaCD row ends the loop, and the first unreconciled row stops processing. Any structural change risks touching that. This change should stay purely about naming.

Every rename is local to its own scope, so no other references need updating. In the loops, the new name is declared inside the loop body, just as the old one was. I still need to check that `view`, `rowHandle` and `idLanca` don't clash with an existing field or another local in the same method, because that would silently change which variable is read. From what I can see in these handlers, they don't clash. The comments keep describing the same flow and need no edits.

There is no new behaviour to test. What matters is that nothing moves. Deleting a multi-row selection should delete the same records. Undoing reconciliation should stop at the same row. Cancelling on an empty grid should still return early because `FocusedRowHandle` is negative. A build plus a quick pass through delete, undo and cancel on a populated grid and on an empty one should be enough to confirm it.